When a SqlBulkStorage is built from a connection string, it creates its own SQL connection, but disposing the storage never closes or releases that connection. This leaks connections across repeated use. Disposing the storage should release any connection it created. Connections that callers pass in must be left alone.

There are two constructors. The one taking a connection string builds a new SqlConnection and chains to the constructor that takes a SqlConnection. Dispose(bool) only calls BulkCopy.TryDispose() and never touches Connection. For connections the caller supplies, that is correct, because the caller owns them. A connection made internally from a string, though, has nothing else holding a reference to it, so nobody can ever dispose it.

I'll record ownership in a private OwnsConnection flag. Only the string constructor's body sets it, and that body runs after the chained constructor. In Dispose, I'll dispose Connection only when the flag is true, after disposing BulkCopy. I won't dispose the connection unconditionally, since that would break callers who share their connection. Tests should check both cases: the owned connection ends up closed or disposed, and a connection passed in is still usable after the storage is disposed.